The inventory list item for rods and fishing lines computes the endurance ratio in a local variable called `num`. The name says nothing about what the value holds. The same vague name shows up in both the rod branch and the fishline branch, and the ratio drives both the progress bar color and its fill value. Anyone reading or changing the color thresholds has to trace the assignment back to learn what `num` means. I want the local renamed so the code explains itself. This fits the wider cleanup of meaningless local names across the UI code. Behavior must stay exactly the same.

In `InvenRodListItem`, the rod branch and the fishline branch each compute a float `num` as Endurance divided by MaxEndurance, both cast to float. That value is used twice. First it picks the foreground color of `enduranceProgress`: green when Endurance equals MaxEndurance, yellow when `num` is above 0.1f, red otherwise. Then it is assigned to `enduranceProgress.value`. Nothing is wrong with the logic. The problem is that `num` hides the meaning. The same pattern appears in other UI classes, such as a spot-id-derived `num` in the map popup and `dictionary`/`dictionary2` pairs in the guild list items, and those are being renamed in the same pass.

I'll rename the local to `endurance` in both branches. Each branch declares its own `num` in its own block, so I can rename them independently with no clash. I considered a more descriptive name like `enduranceRatio`, or pulling the whole color-and-value block into a shared helper, since the two branches are nearly identical apart from the source object. But this task is about naming only. Merging the branches would touch more code than needed and risk changing behavior. A short name that matches the property it derives from is enough.

Every use has to change together: the declaration, the `> 0.1f` comparison, and the assignment to `enduranceProgress.value`. If I miss one in either branch, it becomes a compile error rather than a silent bug, which makes the rename low-risk. The computation, the equality check for full endurance, and the threshold all stay as they are. A quick check in the inventory should confirm that rods and lines still show green at full endurance, yellow above a tenth, and red at or below it, with the bar filled to the same ratio.